The accessory wrapper's four total methods (power, HP bonus, armor bonus and critical bonus) each repeat the same hand-written accumulate-over-all-accessories loop. This is noisy and easy to get wrong when another total is added. I want each total expressed as one short, readable aggregation that returns the same values as today.

Today `getTotalPower`, `getTotalHPBonus`, `getTotalArmorBonus` and `getTotalCritalBonus` each start a local total at zero, walk `D.Values`, add one getter per accessory and return the result. The loops differ only in which getter they call and the type of the total, so I collapse each one into `D.Values.Sum(...)` with a lambda and add the `System.Linq` import. I keep the four separate public methods rather than building one generic helper that takes a selector. Callers keep the same names, and each body becomes a single obvious line.

There are edge cases to check. An empty dictionary still gives zero. Iteration order over `D.Values` is the same, so the floating-point critical total adds in the same order. I need to confirm what `getCritalBonus` returns, because that picks the `Sum` overload, and the result must still convert cleanly to double. One behaviour does change: LINQ's integer `Sum` throws on overflow, while the old loop would wrap silently. With five accessories that is probably unreachable, but I should keep it in mind. Tests should pin each total against a known set of accessories, and the zero result for an empty set.